When a player opens the appraisal history from the pictorial studio and claims the rewards that other players' appraisals earned, the studio underneath can keep showing the old pictorial money after they back out to it. The balance in the account is right; only the studio's display is stale. The studio should show the new pictorial money once the reward popup and the history are closed. Otherwise players think the rewards were not paid. The J28 acceptance test should cover this whole path, not only the history panel by itself.

When a panel is popped and it was at the top, `PanelStackController` yields `Disappear` on it. If there is a peeked context under it, it then yields `Uncover(result.peekedContext, panelContext.OpaqueFullscreen)`. The panel underneath is never told which panel closed above it. A studio sitting under a non-opaque modal probably pauses its timer or refresh while it is covered. Nothing explicitly tells it that the modal over it is gone, so its pictorial money label is probably not updated after a claim made in the panels above.

I would rather fix this in the stack controller than make the history panel or reward popup reach back into the studio to set its money. Pushing values down by hand ties those panels to whoever opened them, and every other modal-over-panel case would need the same patch. So when a popped panel is not `OpaqueFullscreen`, I call `UncoverWithModal(panelContext)` on the peeked context before the existing `Uncover`. That probably restarts the timer that refreshes the panel. Opaque fullscreen pops keep the current path unchanged. I still need to check how the studio reacts to each step (reward popup over history, then history over studio) and confirm the money text is refreshed from `GameData.Account`.

The test should reach the history through `PictorialMainPanel.OnClickAppraisalHistory` rather than making it appear directly, so that the studio is under it. After `OnClickGetRewardAll`, it should keep the existing check that rewards cannot be claimed twice. It should then back out of the `SimpleRewardGetPanel` and the history. Finally it should wait until the studio's `_pictorialMoney` text equals `ST.GetDigitGroupingNumber(ptMoney + due)`.